When a thrown small item hits a ragdolled enemy or player, the knockback is pushed in a direction set by where the hit happens on the map, not by where the item came from. Bodies can get shoved toward or away from the world origin. Knockback should push the victim along the line of the hit, wherever on the map it happens.

Today SmallItem's collision handling calls AddForceAtPosition with collisionPoint * hitForce (times 4 for enemies). That multiplies a world-space position by a scalar, so the impulse points from the world origin toward the contact point. Its size also grows with distance from the origin. Near the origin the push is almost nothing, and behind the origin it can point back against the throw. The fix is to use the direction from the item to the contact point, (collisionPoint - transform.position).normalized, and scale it by hitForce as before. This keeps the existing 4x enemy factor and the existing force mode. I prefer this to the item's Rigidbody velocity because it is always defined, even if the item has nearly stopped. It will still need a look for the unlikely case where the contact point equals the item's position, which gives a zero vector.

LargeItem has the same two calls and needs the same change. A test should place a loose ragdoll behind the origin in the path of a throw and check that it moves along the throw, not toward the origin.